The game's scripted tests repeat the same long chain to win a round in many places. The chain waits for "gameloop", mashes A until "winround", waits for "windisplay" and presses A. The repetition makes the fight and menu tests hard to read and easy to get subtly wrong. Winning a round should be a single, named step that any test can use, and it should behave exactly as the chain does today.

Today the fight tests spell out the same sequence each time a round has to be won. They wait for the "gameloop" state, mash A until "winround", wait for "windisplay", then press A to move past the earnings screen. The sequence appears twice in a row in the Stage Two test. It also appears inside the stage 7 to 9 loops of two Class A style tests, and in the menu test that clears stages 1 to 3. The steps never vary, so the duplication only adds noise and risk: a typo in one copy would quietly change what that test does.

I will give Play a fluent helper next to ToMainMenu. It runs exactly that chain and returns the Play, so it can sit in the middle of a builder chain like ".WinRound().WinRound()" as well as alone inside a for loop. I considered a test-local helper in FightTests. Putting it on Play lets MenuTests use it too, and ToMainMenu already sets the pattern for named, player-level steps there. The order and the states must match the old chain exactly, so every test keeps running the same input sequence. The calls that follow, such as Until("celebratescreen") and Until("gameloop") for the boss fight, stay as they are. The existing tests already pin this down: the cash, achievement and bossfight assertions should still pass unchanged.